Torches show the wrong variant for the player's particle setting: with particles turned on, rooms and hallways get the plain torch, and with particles off they get the particle torch. Torches should follow the setting so that players who disable particles actually get the lighter torch.

The constructor of TorchDecorator picks its prefab path once. When ActualGameInformation.PLAYER exists and isUsingParticles() is true, it takes PREFAB_PATH; otherwise it takes PREFAB_PATH2. The two branches are the wrong way round, which is why the setting appears inverted. TorchHallwayDecorator has the same condition with the same swap, so both need fixing together or rooms and hallways would disagree. I'll swap the assignments rather than swap the constant values, because setPrefabPath writes PREFAB_PATH and callers already depend on that name. Its doc comment then needs to say that it sets the plain torch used with particles off, for decorators built afterwards.

A null PLAYER still takes the else branch, which now means PREFAB_PATH instead of PREFAB_PATH2. That shift in the default probably needs a look. The level tests should check for torchWithPivot versus torch_w_particles_light with particles off and on, and assert that the other variant is absent in each case.